On a case's Storage Items window, after I add a volume and use Quick Request on it, the toolbar does not yet offer Delete Request, so I can't take the request back. It should offer Delete Request at once, stop offering a second Quick Request, and offer Quick Request again once the request is deleted.

When a child object is saved for the first time, its collection's OnNewChildSaved raises NewChildSaved, but only on that collection. A collection nested inside another (with an Owner) does not pass the event up. The Storage Items screen probably listens further up the tree, so the saved request never reaches it and the toolbar keeps its old state. I could make the screen subscribe to every nested collection, or re-read the tool states after each click. Forwarding the event to the Owner, when there is one, fixes every screen that listens at a higher level. It also keeps the change inside the remoting class. A top-level collection has no Owner, so the null check leaves it as it is. I still need to check whether any listener now hears the event twice and does work it should not repeat.

For the test, I reuse StorageSession14Tests.OnStorageItems. It is Private Shared today, so it has to become Friend. The test sets up a fresh active storage location and a new case, then clicks addvolume and QuickRequest. It checks that DeleteRequest is enabled and QuickRequest is not. After clicking DeleteRequest, it checks that QuickRequest is enabled again.